The resize logic for selected nodes uses misleading local names. In the position update, the variable called `top` holds the X coordinate and `left` holds Y. Only a comment keeps this straight, and the math comments speak of x and y. The cast of a node to `FrameworkElement` is also named `relative`, which says nothing about what it is. This makes the rotation-aware resize formulas hard to check and easy to break. I want the names to describe what they hold, so the code reads the same way as its comments, and resizing must behave exactly as it does now.

Two spots in the resize code have misleading names. When containers are built for the selected nodes, each resizable node is cast to `FrameworkElement` and stored as `relative`. That variable is only read for `ActualWidth` and `ActualHeight` when `Width` or `Height` is NaN. In the drag handler, the node's `Position` is split into `top = newPosition.X` and `left = newPosition.Y`. The alignment switches then adjust both, and the result is rebuilt as `new Point(top, left)`. A comment warns that top holds X and left holds Y, and that only a matching constructor order keeps this correct.

The behavior is correct, but the names work against the reader. In WPF, Left usually goes with X and Top with Y, so `top` holding X is the opposite of what anyone would expect. The formula comments beside the vertical cases use "in x:" and "in y:". To check a line such as the Bottom case, which adds `0.5 * deltaVertical * Math.Sin(theta)` to `top`, I have to translate top back to x in my head every time. With a rotation angle `theta` in every term, one slip in that translation would go unnoticed. `relative` has a similar problem: it suggests a relative position or a relative element, not the node cast to its framework type.

The fix is to rename `top` to `x`, `left` to `y`, and `relative` to `element`, and to delete the warning comment, which the new names make unnecessary. I considered keeping the words top and left and swapping what they hold. That would mean reordering every assignment and the `Point` constructor, which risks changing behavior in a refactor that should have none. Keeping the comment and renaming only `relative` would leave the main confusion in place. With x and y, the variables read in the same order as `Point`'s X and Y, and `new Point(x, y)` is obviously right.

Nothing about the arithmetic changes. Each expression stays attached to the same coordinate it adjusted before. The Bottom and Top vertical cases and the Right and Left horizontal cases keep their exact terms. The clamping through `GetDeltaHorizontal`, the `default` branches that zero the delta for Center and Stretch thumbs, and the `Width`/`Height` subtraction stay the same. The NaN replacement by `ActualWidth`/`ActualHeight` stays the same too. The real risk is a missed occurrence or a swapped rename, for example an assignment to `left` turned into `x`. So I need to rename every use in one pass and check that each original `top` became `x` and each `left` became `y`. No other file refers to these locals, so nothing outside this method needs to change.

The existing "in x:" and "in y:" comments now line up with the variable names, which was the point. The empty `catch` around the handler stays as it is; it is unrelated to naming.

A test should show the renames preserved behavior by checking resulting positions for simple cases. At `theta` equal to zero, dragging a Top thumb should raise y by exactly the applied vertical delta and leave x alone. A Left thumb should raise x by the applied horizontal delta and leave y alone. Bottom and Right thumbs should leave the position unchanged. A case with a nonzero angle, compared against values computed from the formulas, would confirm that neither coordinate swapped. A node with NaN `Width` should still come out with a finite width after resizing.